The parameter blocks that the movie server's seek, rate and pitch command handlers read are typed with opaque nested names such as ag.__l2.Param, ae.__l2.Param and i.__l2.Param. Nobody can tell from these names which command each block belongs to. The types should have names that say which command they serve, with their sizes and the handler behaviour left exactly as they are.

ApplySeekCommand, ApplyRateCommand and ApplyPitchCommand each load a parameter pointer from offset 48 of the CMovieServer and read fields at fixed offsets. Seek reads two ints at 4 and 8 and passes them to SeekMovie. Rate reads a double at 8 for SetMovieRate. Pitch reads a byte at 4 and turns it into a bool for SetMoviePitchEnabled. The handlers' logic needs no change. The only problem is the pointer types, which sit inside wrapper structs named ae, ag and i for no clear reason, so matching a block to its command means looking up the struct declarations. I'll replace them with flat top-level structs named after their command: SeekCommandParam at 12 bytes, RateCommandParam at 16 and PitchCommandParam at 8. Each keeps the same StructLayout size as the struct it replaces.

I'm only renaming the types. I won't add fields, because the handlers do their reads through byte offsets and changing that would widen the change and add risk. The declaration file has to change along with this file, and I should search for any other users of the old nested names. A test only needs to confirm that the project builds and that each struct's size still matches its old value.